Pony states are scattered across several inconsistent names (Alive, Free, Normal, Dream), so scripts disagree about whether a pony is awake, asleep or dead. There should be one shared set: idle, asleep, dead. Dragging a sleeping or dead pony must not wake it.

Right now OnDragBegin resets the held pony to Idle unless its state is Death or Dream. The project is moving to a single state enum in the top-level Ponies namespace with only Idle, Sleep and Death, so Dream no longer exists there. Sleep is its counterpart: a sleeping pony picked up by the cursor should keep sleeping, just as a dead one stays dead. Any other state becomes Idle, which now just means the pony keeps its state.

The Pony component also lives under Ponies, so I refer to it as Ponies.Pony, both for the property and for the GetComponent lookup two levels up the hierarchy. A bare Pony probably risks clashing with the Assets.Scripts.Pony namespace used for appearance code. The same renaming is needed in the colorizables, toys, food and wash items, and in anything else still using the old state names. A test should check that dragging a sleeping or dead pony leaves its state alone and that an idle pony stays Idle.